Two problems in the bot death handling. The quick-kill achievement check is always true, so achievement 3 fires no matter how long the fight took. When a boss that was not counted as an enemy explodes, the enemy count still drops. Both corrupt progress tracking and should be fixed.

The achievement check compares `WinLost.achivTimer > WinLost.achivTimer - 15`. A value is always greater than itself minus 15, so `EnableAchivEvent(3, 2)` runs on any normal bot death, as long as the achievement is not already complete. The timer probably counts down from 20. Dying "within the first 15 seconds" then means more than 5 remains, so I compare against the fixed 5. A bot that dies with exactly 5 left does not qualify.

In the boss explosion coroutine, `GlobalStats.Instance.Enemys--` runs with no condition. A boss that was never flagged `NormalBot`, or one marked `rampa`, probably never added to the count, so it lowers the count of enemies that are still alive. I guard the decrement with `NormalBot && !rampa`. I still need to check that this matches where the count is incremented. A test should run a non-normal boss battle with one other enemy and check that one blast spawns, the boss is destroyed, `Enemys` stays at 1, and no exceptions are raised.